The estimates request in the static-data client still uses the old serialization format name and the old OK status constant. The shared serializer and error-code definitions are being renamed, and the historic data, exchange symbol list and ISIN arbitrage requests are moving with them. The estimates call needs to build against the renamed definitions too. Its wire behaviour and its logging of header errors should stay as they are.

Right now the estimates call serializes the request with OutputFormat.PROTOBUF2. It passes that same format to executeRequest for Functions.STK_ESTIMATES_V3_BG, deserializes the STK_EstimatesMessage with InputFormat.PROTOBUF2, and compares header.error_code to ErrorCodes.STATUS_OK. Those names are being renamed across the project, so I move this call to OutputFormat.PROTO, InputFormat.PROTO and ErrorCodes.Ok. That matches what the sibling static-data calls are doing. The serialize format and the format given to executeRequest must stay the same, so I change both together.

I keep the function code as it is. The ISIN arbitrage call moves from V2 to V3, but nothing suggests the estimates endpoint changes. The serializer is also gaining a Base64 input format. I don't use it here, because this endpoint returns raw protobuf bytes. The control flow stays the same: a negative error code logs a warning, an empty payload is skipped, and a non-OK header status is logged but the message is still returned. Other files that still use the old names probably need a look. A test should check that a response with a non-OK header is returned and logged, and that a valid PROTO payload round-trips.